Two test classes each carry their own copy of the code that builds a level-ready player. It is tagged "Player" and has three AudioSources, a Rigidbody2D, a SpriteRenderer and a BoxCollider2D. The copies can drift apart. Any test that needs a player should get the same one from a single shared place.

Today one test class has a private static player_at(Vector3) and another has spawn_hero(), which assigns to its hero field with a hardcoded position of (5, 6, 0). The bodies are identical apart from the position. Both call add<player> with the "Player" tag and attach the three AudioSources the player's Start reads, along with the 2D physics and sprite components. If the player later needs another component, one copy will probably get missed. The shared base class already has helpers like add and prefab, so this belongs there too.

I'll move player_at into that base as a protected static taking the position, and delete both local copies. spawn_hero() is not kept as a wrapper. Its call sites become hero = player_at(new Vector3(5, 6, 0)), so the position is written out at each call. The helper still returns the GameObject, which is what hero holds. No test behaviour should change, so the existing tests passing unchanged is the check.